The page code that builds the top navigation button bar uses an unclear local name for its StringBuilder. The leave-request list's GetTopNavHtml calls it `str`, which reads like a plain string, not a builder. The same pattern appears in the announcement list page. I want the local renamed to a consistent, descriptive builder name in these nav helpers, so the code is easier to read and matches across pages. The generated HTML and page behaviour must not change.

GetTopNavHtml reads the `c` query parameter. It always appends a "请假申请" add button. If loginLawyer.userlevel is at or above Employees_Power.DeputyDirector, it also appends three filter buttons (wtg, wfj and all), each marked btn-info when it matches `c`, and then returns the builder's text. The only thing wrong is the name: a StringBuilder called `str` suggests a string, and I'm tidying these nav helpers so they share one convention. The announcement list page's GetTopNavHtml gets the same rename.

I'll rename the local to `sb`, the usual short name for a StringBuilder. I'm keeping it as a pure rename. I won't restructure anything, such as switching from string.Format to interpolation or merging the AppendLine calls, because any change in whitespace or ordering could alter the markup pages rely on. The rename stays inside the method, so nothing outside it needs updating, and the permission check, URLs, CSS classes and text all stay the same. There are no real edge cases. The only risk is missing one reference, and the compiler would catch that. For a test, I'd check that the returned HTML is unchanged for `c` set to "", "wtg" and "wfj", for users both below and at DeputyDirector level.